The Kanboard helper sends every JSON-RPC call, each carrying the API account's Basic authorization header, to the Kanboard endpoint over plain HTTP. The intranet Kanboard server should be reached over HTTPS instead, so that these calls, including the test call and the other two request methods, use the HTTPS address of the same jsonrpc.php endpoint. The request content, headers and results should otherwise behave exactly as they do today.

Right now three methods, getKanboardTest and two others further down, each build a new HttpClient and an HttpRequestMessage with a POST to the same hard-coded endpoint using the http scheme. Each one then adds an Authorization header built from _apiAccount and _apiPasswort as Base64. Because the address is written out separately in all three places, I need to switch the scheme in each, or one call keeps going out over plain HTTP. The host and path stay identical, and so do the header construction and the using blocks.

The repetition suggests pulling the URL into one shared field or configuration value. I'm keeping this to the scheme change, so the scope stays small and the request-building code is not touched. Centralising the address is a reasonable follow-up, but it is a separate refactor. The edge case I care about is certificate validation. HttpClient will now check the server certificate, so if the intranet host uses an internal CA that the client machines don't trust, every call will fail where it used to work. That needs checking on the target machines rather than handling in code. A test should assert that each of the three methods issues its POST to an https URI with the unchanged host and path, and that the Authorization header is still present.